Images saved from the single-screen scan view never become re-editable from review. The re-edit base image and parameter info are always saved with the same fixed flag, whatever the layout or measurement. Single-screen captures should be saved as re-editable. Dual and other multi-view layouts, and images whose preset measurement cannot be re-edited, should keep today's behaviour. The base-map bitmap should also save correctly on systems whose path separator is not a backslash.

Right now the save path calls saveReviewReEditImage and saveReviewReEditInfo with a hard-coded true as the last argument. That value is probably the flag that marks a capture as not re-editable, so every image, single-screen ones included, ends up locked. The decision belongs at the call site, where I already have mUIFeature and mUsImgVList. I'll pass the flag only when GetScreenMode() is not MODE_SINGLE or when mUsImgVList[0].isNonReEditPresetMeasure() is true. I'm deliberately not changing the callee's default. Other callers may rely on it, and those still need a look. Both calls must get the same expression so the stored image and info never disagree. The edit view reads UIFeature too, so the scan form needs to hand its instance on. The captures should also go through a helper rather than the control's own DrawToBitmap. Those are separate pieces I'll change alongside this one.

For the base map, the saved path is mediaDir plus the stored reviewReEditImagePath with "_basemap" inserted before ".bmp". The stored relative path can contain backslashes, and where the directory separator is '/' that gives a bad file name. I'll normalise backslashes to Path.DirectorySeparatorChar only for the on-disk save. The value passed to saveReviewReEditImage stays the un-normalised temp, since it is stored data. A test should check that single-screen saves are re-editable, that dual saves and non-re-edit presets are not, and that the base-map file lands in the right directory.